The user settings screen can't be reached from the main window. Its menu entry does nothing when clicked. A button picture chosen in the picture chooser also doesn't show on the main window, which the other forms take their look from. Users need both to work so they can set up their own screen.

In the main form, the mnuUser menu item has no Click handler, so picking it does nothing. The other menu items, such as mnuScreenText, each open their form with Show, so I add a handler in the same style that calls frmUser.Show(). The settings form itself is also being fixed elsewhere: its picture buttons get their Handles clauses, and the picture column name is corrected.

ShowColors reads FormSetUp and applies the stored colours and pictures. It is Private today. When frmSelectBackPic saves a new button picture, the main form needs to repaint right away. Reopening the main form to trigger that would be clumsy, so I make ShowColors Public and let the chooser call frmMyCigars.ShowColors() after it updates the table. That keeps one code path for applying the setup. Tests should open the settings form through the main form's menu and check that values typed there come back after reopening and after a restart. They should also check that the main form's BackColor matches the stored colour.